The save/load code in our SaveSystem class is hard to read. In LoadGame, the four values that make up the bank are held in locals named as if they were a level, an "idea load" and a wall, although they come from "bank", "bank_b", "bank_c" and "bank_d". Loop variables called "item" are confusing in code that also deals with ItemInfo items, and some reads go through one-use temporaries. I want the names to say what the values are and the code to be tighter. Saving and loading must behave exactly as they do today.

LoadGame reads the four bank parts from save.customVars under the keys "bank", "bank_b", "bank_c" and "bank_d". Each starts at 0 and is overwritten only when its key exists. The four are then passed in that order to new Cry, and the result is assigned to PerfectSingleton<Calculator>.instance.bank. The locals are called bankLoad, levelLoad, idealoadLoad and WallLoad. Only the first matches its key. The others suggest a level, some "idea" value and a wall, none of which is involved. Anyone checking the argument order for Cry has to map misleading names back to keys in their head, and that is where a mistake would slip in.

I will rename them bankA through bankD, matching the suffix order of the keys and the order they go into Cry. I considered names tied to what each Cry component means. I don't know that meaning well enough to commit to it, and the keys only say bank plus a letter. Letters keep the names honest and make any ordering slip visible. I'll also use a consistent mixed case, so nothing starts with a capital like WallLoad does now.

The prestige, prestigeCurGame and statTotal branches each read into a temporary (prestige_cur_game, prestige, stat_total) and then copy it straight into the matching static on Calculator. That is a snake_case style the rest of the class doesn't use. Assigning ReadNumber's result directly is equivalent, because there is no extra logic between the read and the copy. The same holds in the item loop, where `number` only carries Convert.ToInt32(...) into itemInfo.owned. Folding it in changes nothing, and a malformed value still throws from Convert.ToInt32 exactly as before. The guard on itemInfo.type != "item_error" and the ContainsKey checks stay as they are.

The foreach variables are called `item` in PrintSaveStatus, in LoadGame, and in the save path that iterates ItemInfo.items. In a class whose loops mostly touch customVars, and where ItemInfo objects are also called items, `item.Value.owned` reads as if item were an ItemInfo. I'll use `entry` for pairs from customVars and `pair` for pairs from ItemInfo.items, so the name tells you which dictionary is being walked. The keys written on save are still ItemInfo.items keys with the owned count as a string, so the save format doesn't move.

Load(int _saveSlot) becomes Load(int slot), matching the naming of the other parameters. The path is still built as Application.persistentDataPath plus slots[slot], both for the File.Exists check and for the path that is opened. This is the one rename that reaches outside the method. Load is public static, so any caller using a named argument (`_saveSlot:`) would stop compiling. Positional calls are unaffected. I still need to search the project for named-argument uses before relying on that.

A rename can't change results, so the useful test is a round trip. Set Calculator's bank to a Cry with four different nonzero components, set prestige, prestigeCurGame and statTotal, give a few items distinct owned counts, save, clear the state, then load. Afterwards each bank component should sit in its original position, which catches any swap among bankA to bankD. The three statics and the owned counts should match. A save missing "bank_c" should load that component as 0, and a customVars key that isn't an item should be skipped.